When a conversion rule in the XML configuration lists several conditions, only one ends up on the loaded rule. It carries whatever values were read last, so the earlier conditions are silently lost. Reading the rule's type attribute also seems to leave the reader in the wrong place for the rest of that rule element. Every listed condition should load as its own entry with its own values, so that rules behave as they are configured.

In ProcessXMLConversionConditions, one ConversionConditionConfiguration is created before the loop over the condition elements. Each iteration writes Condition and ConversionRuleConditionArgument into that same object. It is added to conversionRuleConfig.Conditions only once, after the loop, so N conditions collapse into a single entry holding the last values read. I'll create a fresh object at the top of each outer iteration and add it at the end of that iteration. That gives one entry per child element. A side effect: a rule with no condition children used to get one default, empty condition, and now it gets none. I believe that is the correct outcome, but any code that reads Conditions[0] unconditionally probably needs a look. A condition element missing one of its sub-elements still keeps that field's default value.

Separately, in the rule parsing above, MoveToFirstAttribute moves xPathNodeIteratorSubChild.Current onto the attribute to read ruleConfigType. It is never moved back. Later code that reads children of that rule through the same navigator would then probably start from the attribute rather than the element. Calling MoveToParent right after reading the value returns it to the rule element. It only runs inside the branch where the move succeeded, so the no-attribute case stays untouched. A test should load a rule with two or more distinct conditions and check that each appears in order with its own Condition and argument.